The uninstall form's layout styling looks up constant values indirectly at runtime: it parses the string "Far" into a caption alignment and resolves the colour name "LightGray" from a string. This is harder to read and loses compile-time checking. The styling should use the values directly, with the same look.

The layout-styling loop in the uninstall form handles three kinds of item. For each LayoutControlGroup it sets the caption HAlignment by calling Enum.Parse on typeof(HorzAlignment) with "Far" and ignoreCase true, then casts the result. For items hosting a PictureEdit it sets BackColor from Color.FromName("LightGray"). Both always produce the same constant, so the string step adds nothing. It also hides mistakes: a typo would throw at runtime in Enum.Parse, or give an unknown colour from FromName, where a direct member reference would not compile. The other forms get the same cleanup, so the pattern stays consistent.

I'll assign HorzAlignment.Far and Color.LightGray directly. The alignment line currently names HorzAlignment fully qualified as DevExpress.Utils.HorzAlignment, so the short name needs DevExpress.Utils imported. I still need to check the usings for that. Nothing else in the loop changes. A test should check that group captions are still far-aligned and that picture editors are still light gray.